The status bar does not tell the user anything about the expression under the caret, so to learn what an expression at the current position is, they have to look elsewhere. The status bar should show information about the expression at the caret, in the current UI language, and keep it current as the caret or logic state changes.

The main wiring sets up a chain of updaters on the disposer. OddlUpdater and RenderingUpdater are driven by logicM, and ViewStatusUpdater feeds the status bar from filtered views of docM and viewportM. Nothing connects the logic's expression state to the status bar. The ExtLogic model already carries a LogicOption, and when it is a logic I can read getExpr() from it. I follow the existing filter pattern, the way the context-menu filter unwraps the option. When there is no logic, I return ExprInfoOption.createNone() so downstream code always receives an option and never a null.

I add a new updater that takes a cached FilterModel over logicM. Caching probably keeps it from reacting to logic changes that leave the expression equal. It also takes logicM itself, a fresh info slot from getStatusBarOperation().getNewInfoInstance() so it does not fight ViewStatusUpdater's slots, the dictionary, and the language model for localized text. I register it with the disposer so it is torn down with the rest. The ExpressionUpdater class itself, and whether cached() compares options by value, still need a look. A test should check that the info slot shows the expression when a logic is present, clears when the option switches to none, and re-renders when the language changes.